The Oracle option classes carry redundant explicit casts that add noise without changing behaviour. Examples are a decimal cast on the millisecond value in the timestamp-with-time-zone range setters. I want them cleaned up so the code is easier to read, with results left exactly as they are.

In the setters for the minimum and maximum timestamp-with-time-zone values, the code unboxes the value to a DateTimeOffset. It splits out the date, the time with milliseconds zeroed, the millisecond fraction and the offset hours. The fraction is assigned through an explicit decimal cast of val.Millisecond. That is an int, so it probably widens implicitly to the property's type, and the cast only adds clutter. I drop it in both the Min and Max setters.

The same tidy-up applies elsewhere in these options: object casts on the TimeSpan increment, double casts around the precision calculation, and a needless new int?() wrapper. I am not touching the offset handling. The comment there notes that Offset.Hours drops minutes, and this cleanup is not meant to change that. A test should confirm that the fraction and the other parts come out the same for a sample DateTimeOffset on both bounds.